Generating the EtherCAT device description crashes with a null reference when a device has no FSoE safety module object but still goes through the FSoE naming path. The name should fall back to the plain "Drive FSoE" form and skip the localized module name. Export should then finish.

Right now the FSoE naming code appends " FSoE" to the device name. It then reads safetymodule.Type and safetymodule.Crc32 to decide whether to add the CRC suffix. Later it reads safetymodule.Name to build the localized "devicename" string reference through CreateNameType. Both spots dereference safetymodule without checking it, so a null module throws before any fallback can run. The comments already describe the fallback: with no type or CRC the name stays "Drive FSoE", and when the localized name has no 1031 or 1033 entry the English text falls back to dev.sName. A missing module should simply take those same paths.

I prefer guarding each use over returning early from the method, because the rest of the naming logic still needs to run. I'll put the null test first in each condition so short-circuiting protects the member access. Whether callers should pass null at all probably needs a separate look. A test should run a device whose safety module is null and check that it gets "Drive FSoE" and that nameStrId stays null, so the dev.sName fallback is used. It should also check that a module with Type and Crc32 set still gets the CRC suffix.